The date/time arithmetic in this unit does not compile against every framework the project targets. The helpers that add hours, minutes, seconds or milliseconds to a TDateTime, and the time comparison that treats values less than OneMillisecond apart as equal, rely on a finiteness check that some of the target runtimes lack. The unit should build everywhere the rest of the project builds. Behaviour must not change: a NaN or infinite amount still raises OverflowException, and so does a NaN or infinite result. Callers depend on that error in place of a silently corrupt date.

Each of the four increment helpers computes the new date as (AValue times units-per-day plus the amount) divided by units-per-day, with 24.0, 1440.0, 86400.0 or 8.64E+07. Every step is guarded inline. The amount (ANumberOfHours, ANumberOfMinutes, ANumberOfSeconds or ANumberOfMilliSeconds) is cast to double, stored in num2 and tested with double.IsFinite, and an OverflowException is thrown if it fails. The quotient is stored in num1 and must be neither NaN nor infinite before it is cast to TDateTime. The comparison further down has the same shape. It takes the difference of the two Frac values, checks it with double.IsFinite, takes its absolute value, checks that, and compares it against OneMillisecond to decide whether to return 0.

The trouble is double.IsFinite itself. It exists only on newer runtimes and not on older framework targets, so those builds stop at these five call sites. The outer num1 and distance checks already use the spelling that works everywhere, !double.IsNaN together with !double.IsInfinity. The simplest and most consistent fix is to write the inner checks the same way. I could add a small local helper or a conditional-compilation shim instead. But the surrounding code already uses the two-call form on every line, and a shim would add a second pattern for no gain.

I need to keep the semantics exact. IsFinite(x) is true precisely when x is neither NaN nor positive or negative infinity, so the replacement has the same truth table. The subtle part is that num2 and difference are assigned inside the first call. In the new form the assignment happens in the IsNaN argument, and the IsInfinity operand then reads the variable. C# evaluates && left to right and short-circuits. When the value is NaN the second test is skipped and the exception is thrown. Otherwise the variable is already assigned when IsInfinity reads it, so definite assignment holds and the compiler accepts it. The throw expressions stay in the same positions, so OverflowException still comes from the same conditions. The returns for the less-than branch and for 0 do not change.

Other files in the project are being adjusted in the same pass for similar build reasons, such as override-versus-virtual modifiers and accessor calls. Those have their own causes. For this unit, I should search it, and probably the rest of the code base, for any remaining double.IsFinite uses, so the target does not fail on the next one. I should also check whether float.IsFinite appears anywhere, since it has the same availability problem.

Tests should pin down behaviour, not spelling. For each increment helper, a finite amount should give the same TDateTime as before: adding 1 hour, 60 minutes, 3600 seconds or 3600000 milliseconds should all match, within floating tolerance. A NaN amount, a positive infinity and a negative infinity should each raise OverflowException. For the comparison, two times less than OneMillisecond apart should return 0, and clearly ordered times should still return the expected relationship. The main check is simply that the unit builds on the older target.